Two test files each carry their own copy of the "drag a hero over the ground and check it walks there" sequence. In the PvP boss-raid test it sits inline, duplicating the battle test almost word for word. Consolidate this into one shared step, so both tests exercise hero dragging identically and a fix to the gesture only has to happen once.

In the PvP test the hero step picks `heroes[0]` and computes a target 30 units sideways, toward the centre (away from the side of x = 0 the hero is on), and 20 units back. It presses at the start, presses again halfway along in screen space, presses at the target, and releases. It then waits 5 frames, asserts `AIState.ControlHero`, and waits up to 300 frames for the hero to get more than 10 units closer. The battle test runs the same sequence. The only differences are that it looks up the first live hero, fetches the camera itself, and keeps the start distance in a local.

I'll move the sequence into `Harness` as a static method that takes the hero. The camera lookup moves inside it. Harness writes its asserts fully qualified as `Xunit.Assert`. It also calls `RunUntil` directly, since it lives alongside it. I'll keep the asserts inside the helper rather than having it return a bool, so a failure still says whether control or movement was the problem. Both callers reduce to one line. The PvP test keeps its own `cam` for the earlier target-arrow checks, and the assertions that follow, waiting for `Result_BossRaid`, stay unchanged.